Our configuration repository spells out the agent configuration file name as a literal in two places, once when reading and once when writing, and the mutex wait is a bare number of seconds. If the two names ever drift, a write followed by a read stops finding the file. We want each of these values defined once, in step with the rest of the app, with no change in behaviour.

Read and Write both set the cached _configurationFilePath. Read does it only when the path is empty, combining configDirectory with "DordeTorAgentConfiguration.xml". Write always replaces it, combining directoryPath with the same literal. Read also spells Path as System.IO.Path while Write uses the short form. Both sides then coordinate on the named mutex, and the wait helper calls WaitOne(TimeSpan.FromSeconds(3)), treating AbandonedMutexException separately. Nothing is broken today, but the file name exists in two copies. The catalog and startup code are already moving their download paths, registry keys and process names onto ApplicationConstant, so I will point both path builds at ApplicationConstant.ConfigurationFileName. That also needs a using for the Catalog namespace.

For the timeout I will use MutexWaitTimeSpan. Despite the name, it has to be a number of seconds, because it still goes through TimeSpan.FromSeconds. I still need to check where it is declared and that it equals 3. Otherwise lock contention behaviour changes quietly. The constant's file name must also match the old literal exactly, or existing installs would read defaults and ignore their saved settings. A test should pin three things: Read with no cached path resolves to configDirectory plus that name, a Write into a directory is found by a later Read, and the wait timeout stays at three seconds.